The score display stops reacting to leaderboard loads once its object has been disabled and enabled again, for example after hiding and showing the game screen. Also, when there is no leaderboard entry left to chase, the target shown drops to 0 instead of the player's stored best. Both should behave consistently, because players see a wrong target.

Right now ScoreData subscribes to "onFinishedLoadingLeaderboard" in Awake, while its OnDisable unsubscribes. Awake runs only once, so after the first disable the component never hears another leaderboard load. Its other Messenger listeners are already registered in OnEnable, so the clean fix is to register this one there as well, matching OnDisable. I could instead move the removal into OnDestroy, as some award views do, but ScoreData already pairs its subscriptions with OnEnable and OnDisable, so keeping that pairing is more consistent.

Separately, the branch for when there is no entry to chase sets highscore to 0 and broadcasts that through the "highscore" message. It should reload the stored best from PlayerPrefs under "highscore" + leaderboardToSubmitTo, the same key that Awake reads, so the shown target matches the saved value. A test should disable and re-enable ScoreData, invoke the load message, and check that OnLeaderboardLoaded still runs. In the no-entry case it should check that the broadcast text is the comma-formatted stored best.